In the telling-time game scene, the four clocks the player picks from are sized to four but not laid out, sized or wired to input. They cannot be tapped like real buttons, and a test has to call the TapClock methods by reflection. I want the clocks placed in a visible row, tappable through the normal button path, and lifted to a shown spot when picked, so the scene plays properly.

Right now the GameManager_TellingTime scene setup only calls Sized(game, 4, "objectClock") for the clocks. It then hides the tutorial step and feedback panel, sets up the tutorial prompt and puts submit below the screen. Nothing places the clocks, gives their sprites dimensions, or binds taps to the TapClock1 to TapClock4 handlers. So the player has nothing to press, and the test gets around this by invoking TapClock by reflection. My plan is to loop over objectClock and set each clock's localPosition to 440 * i - 660 across and -20 down, which gives a row centred on the screen's middle. I set moveToPositionOnSelect to (0, 330, 0) so the picked clock rises above the others, size each UISprite to 200 by 200 through N1Need, and route each one with Tapped to "TapClock" + (i + 1).

Looping with the index keeps the handler name matched to each clock's slot. That matters because the test finds the clock to tap by its index and expects that same numbered handler. The test should now go through M1Games.TapButton on the clock's gameObject and still see spriteClockGlow active afterwards. The result-page figure changes in that test (24842 becomes 24833). I probably need to check that this comes from the new layout and input path and is not a separate regression.